In the player script, the private field counting collected pickups is called `countt`. That name looks like a typo and is easy to confuse with the `count` Text field beside it. Please rename it to something clear so the pickup and win logic reads correctly. On-screen behaviour should not change.

The class has a public Text `count` and a private int `countt` that holds how many pickups the player has gathered. The two differ by one letter, so whenever I touch the trigger handler or `Start` I have to look twice to tell whether a line updates the label or the number. Renaming the int to `score` fixes that. It also matches the win message, which already calls the value the player's score. I'm keeping `count` as it is because it is public and probably wired up in the Inspector, so renaming it could break that link. `countt` is private, so renaming it is low risk.

Every use of it has to change together: the reset in `Start`, the increment, the three label updates and the `== 8` win check. The label strings "count= " and "you win , ur score is " stay exactly as they are. To check, I'd collect pickups one by one and confirm the counter still goes up by one each time and the win text appears on the eighth.